In the BREW MP project settings validation for the custom build command option, the flags that track the custom build, clean and build-directory fields are named as if they mean the field has a value. In fact they are set when the field is blank. The code reads backwards to anyone maintaining it. The names should say what the flags hold, and the validation and warning text should behave exactly as they do now.

When `ActiveBuildChoice` is `ARMBuildChoice.CustomBuildCmd`, this block trims `textBoxCustomBuildCmd`, `textBoxCustomCleanCmd` and `textBoxCustomBuildDir`. It sets `bHasCustomBuild`, `bHasCustomClean` or `bHasCustomBuildDir` to true when `string.IsNullOrEmpty` reports the trimmed text is empty. If any flag is set, it builds a string listing `Resources.Build`, `Resources.Clean` and `Resources.CustomBuildDir` for the missing fields. So "Has" actually means "is missing", which reads backwards: a condition like `if (bHasCustomBuild)` appending to a list of fields to fill in looks like a bug even though it is correct.

I could flip the logic so the flags really mean "has a value" and negate every check. That touches the conditions themselves and risks changing behaviour for no gain. Renaming to `bCustomBuildEmpty`, `bCustomCleanEmpty` and `bCustomBuildDirEmpty` keeps every comparison as it is and just makes the names true. These are locals inside this block, so the rename should stay contained, though I'll still check the rest of the method for any later use before finishing. Nothing else changes: the trim and emptiness checks, the order of the listed fields and the `"\n-"` prefix stay the same. Any test should pin that blank or whitespace-only fields are still reported, filled fields are not, and the message lists them in the same order.